When a contact has no Outlook version, the Yahoo CSV export writes nothing at all for the Version column, not even its separator. Every later field then sits one column to the left, under the wrong header. The Version column should stay empty so the rows line up with the header.

The writer in TORTEZA.YahooCSVWriter builds each row column by column. Every column emits a comma even when its value is empty, except OutlookVersion. When OutlookVersion is null or empty, text4 starts as an empty string, so that column adds nothing. The header begins with "Version,Title,First Name,...". A row for a contact without a version therefore starts one field short, and the first name lands under Title. The existing test even expects that shifted shape, with "John" in the second field. The fix is to make the empty case follow the same rule as every other column: text4 defaults to a single comma. The quoted branch for a non-empty version already ends in a comma, so nothing else in the row needs to move.

The test has to change with the code. It should expect the row to begin with two commas, so the Version column and the Title column are both empty. "John" should then appear as the third field, followed by the middle name, "Smith/ Jr" and "John Smith". Those later positions pin down that every field is back under its own header. The phone, email and address checks use Contains, so they need no update. A case with a version present would also be worth covering, to confirm that the quoted value is still followed by exactly one comma.